The map-save code in MapLevelManager is hard to follow. Each cell is saved as one packed integer holding class, type, direction and a fog flag. But the locals that unpack it in LevelLoad are named like coordinates: tempKeyY, tempResultX, tempResultY and tempResultZ. They sit next to tempKeyX and tempKeyZ, which really are grid positions. Anyone touching level saving can easily mix up a field with an axis, and the packing side reuses the same misleading name. Both encoding and decoding should read plainly in terms of what each value is, with behaviour unchanged.

Right now LevelLoad walks tempKeyZ from 1 up to 24 and reads tempPrefsTable[tempRespect] into tempResultZ. It peels off three octal digits with % 8 and / 8: the first goes into tempKeyY, the second into tempResultX, the third into tempResultY. The remainder becomes tempFogFlag when it is greater than 0. The saving side builds tempResultZ from itsClass + itsType * 8 + itsDirection * 64 plus 512 when itsFogMode is set. Only tempKeyX and tempKeyZ are real coordinates. The rest are fields of a cell code that happen to borrow axis letters, and SetCellType(tempKeyY, tempResultX, tempResultY, tempFogFlag) hides the fact that the arguments are class, type and direction. The nearby comments already describe the bit layout in those terms, so the names contradict their own documentation.

I'll rename by meaning. The packed value becomes tempCellCode in both methods, so the pair obviously matches. The decoded pieces become tempClass, tempType and tempDirection. I'll keep the tempKeyX and tempKeyZ loop counters, because those names are accurate. I thought about pulling the decode into a helper or a struct, but that changes structure in code that already works. Plain renaming keeps the arithmetic byte-for-byte identical and is easy to check by reading. The other managers are getting the same kind of naming cleanup, so this matches that scope.

The main risk is a slip that swaps two names, because the decode reassigns tempCellCode several times in sequence. Each % 8 must land in the same slot it did before: first class, then type, then direction. The final division must still feed the fog test. SetCellType has to receive its arguments in the same order. On the save side only the variable name changes. The multipliers and the 512 fog term stay the same, so existing saved tables keep loading.

There is no behaviour to test beyond a round trip. Saving a grid and loading it back should restore every cell's class, type, direction and fog state. The comment's example, 513 decoding to class 1, type 0, direction 0 with fog on, is a good fixed case to pin down.